Tokens from the newer lexer (Cmd3Lexer) are renamed by token name into the older parser's (Cmd2Parser) vocabulary. Any token whose name the older vocabulary lacks becomes the invalid token type. That includes keywords the newer lexer has but the older one names differently or not at all, such as RETURN2 for "return", so ordinary statements fail to parse. Words should instead map to the keyword their text names, or else to an identifier, as the older language treated them.

Today the Cmd2Tokens constructor builds a name map from Cmd2Parser's token names and uses it to translate each Cmd3Lexer type. NextToken then rewrites the type, except at EOF or when the type has no entry. A Cmd3 keyword with no same-named Cmd2 token, like RETURN2 whose text is "return", becomes INVALID_TOKEN_TYPE, and the parser reports an error on perfectly valid input. The cause is that the translation matches on the token name alone. For words, the text is the more faithful key. In the older vocabulary a word is either a keyword named by its uppercased text or an Ident. I'll keep the Cmd2 name dictionary as a field instead of a constructor local so NextToken can consult it.

I'll only fall back when the mapped type is INVALID_TOKEN_TYPE and the text looks like a word: a letter, then letters, digits or underscores. Punctuation and other non-words Cmd2 lacks still become invalid, so real errors are still reported. The lookup upper-cases the text invariantly. A miss yields Cmd2Parser.Ident. This is only usable because ident now accepts most keywords too, so a keyword-shaped name still parses as a name. EOF and unmapped types are returned untouched, as before. Tests should pin down that whole statements parse with no recorded errors. They should also pin down that a genuinely malformed statement like "x = 1 +;" still reports its error.